The cash server's code for closing orders that were fiscalized before payment still uses the old names for operation types, FFD document types, order statuses and operation statuses. Those enums have been reworked to use names that say what each operation does, for example a refund on delete or an FFD 1.1 correction. The older names were generic positional labels such as "first" or "second" full payment. The service must use the new vocabulary and build again. Each correction must still be tagged and looked up under the same meaning, so the cash-sum reconciliation and the retry detection keep working.

Today the close-after-fiscalization path works like this. It first looks for an earlier blocking operation for the order whose type is SecondFullPayment or FirstFullPayment. It then sends an FFD 1.1 correction of type ReturnCheque tagged FirstFullPayment. In the e-invoice branch it sends a correction of type Cheque tagged EinvoiceFullPayment. It prints the return cheque under SecondFullPayment. Later, CorrectCashRegisterSumIfRequired fetches the completed FirstFullPayment and EinvoiceFullPayment operations to compare the cash sums before and after. If a pay-in or pay-out is needed, it creates one as PayInSecondFullPayment or PayOutSecondFullPayment. Those names no longer match the reworked enums. The sibling services are already moving to names like FiscalizedBeforePaymentFull and OperationStatus.Failed and Completed, so this file has to follow.

I treat this as a mapping job and not as a change in behaviour. The refund correction that was FirstFullPayment becomes FiscalizedBeforePaymentCorrectionRefundFfd11. The return-cheque print that was SecondFullPayment becomes FiscalizedBeforePaymentFullRefundOnDelete. The e-invoice sale correction becomes FiscalizedBeforePaymentCorrectionFfd11. The pay-in/out pair becomes PayInCorrectionFfd11 and PayOutCorrectionFfd11. For the document types, ReturnCheque becomes SaleRefund and Cheque becomes Sale. The parts that really matter are the pairs. A correction is tagged with an OperationKind and passed to DoFfd11Correction under one type. CorrectCashRegisterSumIfRequired reads it back with TryGetCompleted under that same type. The TryGet for the earlier operation must list exactly the types the print and the correction now write. If I rename one side and not the other, nothing fails to compile, but the reconciliation quietly finds null and skips or misfires. So I change every pair together. I don't add a translation layer from old names to new ones, because the new names carry the meaning the comments already describe.

The status checks need the same care. The guard that rejects closing allowed LockWaiting and NEW. In the new OrderStatus the matching value is CLOSING, and the sibling service also uses CLOSING for orders in processing. The comment above the guard still says "waiting for a lock", so it should probably be reworded. The failure path that marks the order-closing operation as Error becomes Failed, in line with the fiscalization-error check elsewhere, which now compares against OperationStatus.Failed.

Persisted data is one edge case. OperationKind is stored as an int, and blocking operations survive restarts. If the numbering of the reworked enum differs from the old one, an operation written before an upgrade could be read back under the wrong meaning. That needs a look in the enum definition and in any migration. The comments about "first full payment" and "e-invoice full payment" should also be updated so they don't mislead the next reader.

Other callers of these enum members elsewhere in the project probably need the same renames: PrintReturnChequeForFiscalizedBeforePaymentOrder, the blocking-operation helper, and anything else that filters on these types. The build will point most of them out, but only a search shows which lookups have to stay paired with writes.

Tests should pin down several things. A correction tagged as the refund correction is then found by CorrectCashRegisterSumIfRequired. The e-invoice correction and the pay-in/out builder use the matching types. The retry lookup recognises both the refund-on-delete and the refund-correction operations. Closing is allowed for CLOSING and NEW and throws for other statuses. A failed close leaves the operation marked Failed.